Saving a drawing on a machine whose regional settings use a date separator other than "/", such as German, writes the last-saved timestamp in that local form. The stored timestamp should be the same "dd/MM/yy HH:mm" text regardless of the user's culture, so reading it back keeps working.

In SaveManager, lastSaved is built with DateTime.Now.ToString("dd/MM/yy HH:mm") under the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash, so under de-DE the value becomes something like "14.12.26". Whatever reads lastSaved, probably what backs Saver.TryGetTimeSinceLastSave, then likely fails to parse it or gets the wrong time. Escaping the slashes would also work, but passing CultureInfo.InvariantCulture fixes every culture-sensitive part of the format at once. The parsing side still needs a look to confirm it uses the invariant culture too.

The existing DrawingFileTests case for saving with LeftControl S is the right place to pin this down. I switch CurrentCulture to de-DE only around the save command and restore the previous culture right after it. The test then checks that TryGetTimeSinceLastSave still succeeds and reports a recent save.